The Google Pay picker screen can get stuck or misbehave. Rotating the device on newer Android versions still recreates it. If the readiness check or payment request fails with anything other than a Google API error, the screen stays open. If the later payment processing step fails, the user sees a spinner that never goes away. Failures should close the screen cleanly and tell the user.

The activity declares Orientation and KeyboardHidden as handled config changes. The doc comment says rotation should not recreate it or rerun OnCreate. On newer Android API levels, rotation also changes the screen size, and since ScreenSize isn't declared, the activity is still torn down. Adding ScreenSize to ConfigurationChanges makes the attribute match what the comment promises.

Around the isReadyToPay / requestPayment path, the catch only handles Android.Gms.Common.Apis.ApiException. Any other exception escapes, and even a caught ApiException only logs and leaves the activity open with nothing to show. I'll widen the catch to Exception, keep the log line, and call activity.Finish() so the picker closes.

Further down, the error delegate for the payment call is empty. The progress indicator is probably left up and the activity never finishes. I'll make it call HideProgress(), finish the activity, and show a toast from app.Localisation.GetStringWithKey("ErrorOccurred"). That key still needs checking in the localisation data.

A test should check that rotation doesn't rerun OnCreate. It should also check that a forced failure in either path closes the activity, and that the callback failure shows the toast.